The remaining-time label for the current maneuver and the planned maneuver duration are forced to a whole integer timestamp before display. That probably drops part of the computed maneuver time. Both should show the value exactly as computed, still never below zero.

Both spots take the result of OortUtils.getManeuverTime (minus deltaTime for the current maneuver), clamp it at zero with Math.Max, and cast it to long before passing it to AppUtils.timeByTimestampWithoutZone. If the maneuver time is fractional, which is probably the case given the subtraction with deltaTime, that cast throws away the fraction. The label then disagrees slightly with the movement model. The cast also fixes the conversion at the call site instead of leaving it to the helper. I drop the cast in both places and pass the clamped value straight through. The zero floor from Math.Max stays, so a maneuver whose end time has passed but has not been cleared yet still shows zero.

Before I do this, I still need to check two things. First, that timeByTimestampWithoutZone takes the type Math.Max returns here, or has an overload for it. Second, that this change does not pick an overload with different units. A test should check that a partial remaining time comes through without truncation. It should also check that a negative remaining time still shows zero, and that the planned duration matches getManeuverTime exactly.